The SIE export declares itself as PC8, but nothing guarantees the file is actually written in that code page. Company names with Swedish letters such as "Åre" could come out garbled in accounting software that reads the declaration. Exports should be encoded exactly as they declare.

The export already emits a `#FORMAT PC8` header, and the existing tests only check amounts on the `#TRANS` lines. None of them checks the bytes that non-ASCII text becomes. If `ExportSIE` falls back to a default encoding such as UTF-8, "Å" turns into a multi-byte sequence. An importer honouring PC8 would then show junk, and the amount tests would still pass. I still need to confirm which encoding `ExportSIE` passes when it writes. The behaviour I want to lock in is that the declared format and the real bytes agree. So I'll cover it with a focused test rather than change the exporter blindly.

The test sets `CompanyName` to "Kaffebaren Åre AB" through `Cashier.SetSetting` and generates a Z report. It exports to a file in the test directory. It then reads the file back with code page 437, and asserts both the `#FORMAT PC8` line and the exact `#FNAMN` line. Reading with 437 is the important part. A UTF-8 file decoded that way would not reproduce "Åre", so the assertion fails on any encoding mismatch. On .NET Core, `GetEncoding(437)` probably only works after the code-pages encoding provider is registered. I need to check that the exporter or the test setup registers it.